The Common library has a mix of comment styles. Some internal notes on private members and delegates are written as XML doc summaries, and others as plain line comments. Several of these summaries only repeat the method name: "清空所有条件" sits on 清空条件 and "删除此条件" sits on the right-click handler. The comment style should be consistent. The XML doc form should not be used for short inline notes. Comments that say nothing beyond the member name should go. This keeps the source quieter and easier to read, and behaviour must not change.

In this control file, several members carry three-line XML summary blocks. These are columnMsgs, get_where_clip, Clip, MagicQuery产生响应, 清空条件 and toolStripMenuItem1_Click. Most are private or internal, and they are one-sentence notes, not API documentation. The same pattern shows up in the shared file that holds ValueChangeHanlder, NewCondQueryHanlder and the Lay helper class. Elsewhere in the code, plain // comments are already used. The summary wrapper adds two lines of noise per note and suggests a public contract that mostly does not exist.

I'm converting the summaries that carry real information into single-line // comments with the same text. That covers the where-clause joining rule, the LIKE and numeric quoting rule in Clip, and the refresh-then-fire behaviour of MagicQuery产生响应. For 清空条件 and the context-menu delete handler, the comment only restates the name, so I'm dropping it.

One trade-off is that public members like columnMsgs and 清空条件 lose IntelliSense tooltips. I accept that, because the text is short and either in Chinese shorthand or redundant. Keeping XML docs only on public members would leave the mixed style I'm trying to remove. If the project builds with XML documentation output, fewer summaries may produce missing-doc warnings, so I need to check the build settings. The same conversion also applies to the shared file and probably to other files in the library.

No code changes at all, only comments. The [Browsable(false)] attribute and every signature stay as they are. No new test is needed. A clean build and the existing behaviour of MagicQuery confirm that nothing shifted.